When a user edits an open protocol on the mobile app and then switches to another project from the project list, the edit can be lost. Nothing saves the protocol before the other project's data replaces it. Also, after coming back to the first project, its protocol page may not load that project's protocols again. What is wanted: switching projects keeps any pending protocol edit and writes it to the protocol file and sync files. Returning to a project must show its protocols and processes afresh. The existing protocol-edit test should cover this real flow instead of calling save directly.

Right now the test edits the newest protocol's InfoText, marks it modified, and then calls m.PerformSave(false, true) by hand. That proves saving works, but not that a user ever triggers it. In the app, when the user picks another project, the project-change path logs "ChangeWLoad to Project" when debug mode is on and then shows the loading panel. It never saves the protocol that is currently open, so an editable protocol's unsaved changes are probably dropped when the new project's data loads.

The fix belongs in the project-switch path itself, before the loading panel appears and before the data is replaced. There, if DataMan.CurrentProtocolIsEditable, I call PerformSave(false, false). I gate it on editability so read-only protocols never trigger a write. I pass false for the second argument, not the test's true. I'm not certain what that flag controls, so I still need to check the difference before settling on it.

There is a second issue. After switching back, the protocol and process pages apparently remember which project they last loaded, so they may not reload. In the project-reset code, next to the RejectChanges and the clearing of LastVisitedPlaceID and LastUsedExecuterID, I'll call ResetProjectLoadID on the protocol page and on the process page. I only do this if each page exists, since GetPageProtocol(false) and GetPageProcess(false) may return null when the page was never opened. That null check is the main edge case.

The test should follow the user's path. I'll wrap the tab-select, tap-top-row and wait-for-worker steps in a reusable openNewest action. After the edit, the test goes to the Project tab and invokes exibtnProjectsList_Click. Then it opens Project2, goes back to the list, opens Project1 again, and reopens the newest protocol. Only then does it check that the .ptl file contains the edited text, along with the existing sync-file line count. That pins down two things: switching projects saved the edit, and the protocol list loads again after the round trip.